Backing up and restoring a company file through the library server cannot be exercised in the test suite today, because the server's Backups and Restores shares are always reached as network paths on the named server. We want a test proving that a file backed up through the server can be restored into a new company file that opens with the original records and that the restore share is left clean afterward.

Today GetSharePath always builds a UNC path from the server name and share name. That ties ClientServerBackupManager and the restore manager to a real machine whose shares are reachable, so a test that backs up and restores through "office" has nowhere to put its files. I want a configuration setting that, when present, redirects both shares to a folder relative to AppDomain.CurrentDomain.BaseDirectory. When the setting is absent, the network path stays in use unchanged. I prefer this to adding a seam inside the backup or restore code, because one helper feeds both paths and production behaviour only changes if someone sets the value. The test configuration probably needs to supply the setting, and that still needs checking.

The test backs up with a password to a zip file. It then restores with IsLocalAccessMode false, server "office" and a fresh RestoreFileName, and opens the result through StandInConnection. It should pin down that Administrator can log in with an empty password and that the company name matches the original. It should also check that the copied backup.zip no longer sits in the restore share returned by GetRestoreSharePath, since leftover copies would pile up on a real server.